The web connector's logic layer lacks the datastore helpers that the VM server and datastore endpoints need. Today the API cannot reliably:

- read a datastore's name from a VM disk path, whether it is in the bracketed "[name] path" form or the KVM user-storage form "/name/path";
- list a VM server's LUNs in a stable order;
- list the VMs on a datastore;
- find a datastore by name, either globally or among one VM server's datastores;
- read the tags on the disk volume behind a datastore.

I want these available in one place. A datastore that does not exist should return the usual "datastore not found" HTTP error, and a missing lookup result should give an empty list or no tags instead of a failure.

The class already converts LUN settings and sets a LUN's group from the tenant name, so it is the natural home for datastore and LUN work. What it cannot do yet is answer the datastore questions the endpoints keep asking. Those questions are: which datastore a disk path refers to, which LUNs and VMs hang off a server or datastore, whether a named datastore exists, and what tags its backing volume carries. Companion logic elsewhere is gaining VM-server lookups such as GetVMServer and EnumerateVM for a server. Probably the goal is for endpoints to call one logic method each instead of putting Client and CMDB calls together themselves.

Parsing the datastore name is the part with real edge cases. VMware-style paths write the name in brackets, but KVM user storage writes it as the first path segment. I try the bracketed pattern first and fall back to the KVM one. Group 1 holds the name either way, and the method returns null when neither pattern matches or the input is blank. I still need to confirm that DatastorePathRegex and DatastorePathRegexKvm are defined on this class and that both capture the name in group 1. The Machine argument is not used in parsing. The name comes only from the path.

For enumeration, EnumerateLUNs sorts the Client's LUN settings by name, converts each through ConvertLunSetting, and collects the result into the v20121020 LUNDetails collection. The output is then deterministic. The Client can return nothing in several ways, so the VM listing for a datastore guards against each one:
- a null map;
- a map without the datastore's key;
- a null array.

In all three it returns an empty sequence. EnumerateDatastoreDetailByVMS likewise turns a null result into an empty array. Callers can then chain LINQ without null checks.

There are two ways to look up a datastore, and I keep both on purpose. The global one reads DiskPartition from the CMDB in a transaction and requires VmAvailable, so partitions that cannot hold VMs are not matched. The per-server one searches only that server's datastore details and skips entries whose Datastore is null. I could have filtered the global CMDB result by server instead. But the Client's per-server detail already reflects what the server can see, and that is the relationship the endpoint means. Both overloads throw HttpDatastoreNotFoundException with the requested name, so the not-found response is the same either way.

The tag lookups return null, not an empty collection, when nothing is found. That lets a caller tell "no backing volume" apart from "volume with no tags". By partition name there are three null cases:
- no partition with that name;
- a partition whose DiskVolumeId is Guid.Empty;
- a volume that cannot be read.

By unique id, it is null when ReadOfStorageVolumeByUniqueId finds nothing. When a volume is found, tags come through AppendTagToModel and ToTagCollection. That needs the ModelExtensions using, and the WebConnector.Base using for the exception types. Note that the partition-name lookup does not filter on VmAvailable, unlike the global GetDatastore.

Tests should cover these cases:
- both path forms, a non-matching path and a blank path, for name extraction;
- LUN ordering;
- an empty VM list for each of the Client's three empty cases;
- not-found exceptions from both GetDatastore overloads, including a partition that exists but is not VmAvailable;
- null tags for an empty DiskVolumeId and for an unknown unique id.